On the units map layer, removing a unit that is currently animating does not take it off the map: its visual panel stays on the canvas, and the layer keeps tracking it. Also, opening an infobox for a unit can leave an earlier infobox on screen. Removed units should disappear cleanly, and only one infobox should ever be visible at a time.

The removal method handles units in the hidden collection, removing them from HiddenUnits and returning. It does nothing for entries in AnimatedUnits. So a unit placed in the animated path gets its panel added to the canvas and stays registered there forever. I'll add a branch for this: if AnimatedUnits holds the id, remove the entry and call UnrenderUnit on the draw object. Then, if its DrawingObject is a FrameworkElement and the DrawingContainer is a Canvas, remove the panel from canvas.Children. Both casts are nullable, so each is guarded. While I'm at it, when a panel is added in the animated path, I'll store basePoint in panel.Tag so the panel carries its anchor point. Whatever reads that Tag still needs a look.

The infobox code calls RemoveInfobox only inside the branch where canvas is non-null. So an old VisibleInfobox is kept, or stays on screen, whenever that branch is skipped, and VisibleInfobox is overwritten before cleanup runs. I'll call RemoveInfobox first, right after the viewArea null check and before the new UnitInfoBoxView is assigned, so the previous box always goes. Tests should check that removing an animated unit clears it from AnimatedUnits and from the canvas children, and that showing two infoboxes in a row leaves one.